Downloads fail or behave badly in several cases. When the server sends no Content-Length, a good download is thrown away and reported as a conflict. When a request errors out, the wrong file is deleted and the partial temp file stays behind. The retry after an error drops the expected checksum, so the retried download is never verified. Downloads should succeed without a known length, clean up their own partial file, and keep checksum verification on retry.

In DownloadFile, once the stream is written, the code compares totalBytesRead with contentLength and deletes the temp file with HttpStatusCode.Conflict on any mismatch. If the server leaves out Content-Length, contentLength is probably -1 or 0, so every such download fails. I only want the length check when a positive length is known, so I guard it with contentLength > 0. A truncated body with no declared length then passes this check. The checksum, when one is given, is what should catch that.

In the WebException and general Exception handlers, the code deletes filePath, the final target, instead of tempFilePath, which holds the partial data. That can remove a good existing file and leaves junk behind, so I delete tempFilePath in both places. The error response is never disposed, so I wrap it in using. I should check that the language version allows using declarations. The retry calls pass "" for the checksum, so I pass fileChksm instead. Tests should pin down these cases: a success without Content-Length, no temp file left after a 500 error, an existing filePath kept intact, and a checksum mismatch on the retried download being rejected.